The export-profile test answers the save dialog with its own copy of the wait-then-save logic that creating a jobsite already uses, where Mono's dialog misses an early Save. These two copies can drift apart. Both tests should answer the dialog in one shared way.

In the export test, the SaveFileDialog answer builds its own Timer with a 1500 ms interval. On Tick it stops the timer and calls PreCommTests.SaveAs(form, file). The jobsite-creation code in PreCommProgram does the same thing inline. Its comment gives the reason: Mono's file dialog ignores a Save pressed while it is still being laid out. If one copy's delay or stop-before-save order changes and the other does not, one test starts flaking on its own.

I'll move that lambda into a static helper on PreCommProgram, SaveAsOnceSettled(path), which returns an Action<Form>. The comment moves onto the helper. Both call sites then just pass the helper's result to user.Answer, so the behaviour stays the same and nothing else in the export test changes. The timer still has to stop before SaveAs runs so Save is pressed only once. The export test's existing check already covers the result: the file exists with two lines and the expected network column.